Each time the help window opens from this form, either from the query-driven path or from the FAQ path with code "7501360", the modal help form is shown and then dropped without being released. Its window handle and resources linger until garbage collection. Repeated opening should not leave undisposed forms behind.

In both places this form builds a NorsaVo.TalviRel.frmHelpShow. One is built from this.Name.Substring(5,2) and dtQueryInfo. The other is built with getAllFAQInfo() and "7501360". Each calls ShowDialog() and then lets the reference go out of scope. A form shown modally with ShowDialog is only hidden when the user closes it, not disposed, so its handle, controls and whatever DataTable it holds stay alive until a finalizer gets to them. Users who open help repeatedly keep piling these up.

The simplest fix is to call Dispose() on JALVOTIXHelpForm right after ShowDialog() returns in both spots. A using block would also cover exceptions thrown while the dialog runs. I'm keeping the existing style and adding one explicit call after each ShowDialog() instead of restructuring. Nothing reads from the dialog after it closes, so disposing immediately loses nothing. frmHelpShow's own Dispose probably still needs a look to make sure it doesn't dispose the passed-in DataTable in a way callers rely on. A test should open and close help several times and check that each form instance reports IsDisposed afterward.